The friend menu's server callbacks check for success against an `ErrorCode` name that does not match what the network layer reports. As a result, a good server response is probably not recognised, or the file does not build at all. The friend list, friend requests, accept, deny, remove, remove-all and both searches are all affected. The same mismatch exists in the bingo, quest, event, transfer and item box screens, and each spells "success" differently. Every screen should test for success against the one no-error code the network layer actually returns, so that a successful request moves each screen forward.

Each friend-menu step follows the same shape. It sets `State.Phase = 1`, clears the server error and starts a coroutine such as `CoroutineServerFriendList_` or `CoroutineServerSearchFriend_`. The callback then compares the returned code `r` with `Dalledex.Network.ErrorCode.Success`. On a match it moves the phase to 2. The comment near the top says otherwise it goes to 9, so phase 1 only waits. That comparison is the only place the screen decides a request worked. If the member it names is not the enum's real success value, every step either fails to compile or never leaves the waiting or error path.

The cause looks like drift in naming rather than in logic. The friend menu writes `Success`, the bingo menu `OK`, the quest menu `SUCCESS`, the transfer menu `None` and the item box `E_OK`. The transfer menu already compares against `ErrorCode.Error_Not_Same_Passwd`, which probably shows that the enum's members use an `Error_` prefix. The no-error member is probably `Error_None`. I still need to check the enum itself before relying on that, but at most one of these spellings can be right.

I could add aliases to the enum so that every existing spelling resolves. That would lock five names for one meaning into the network layer. It would also invite a sixth next time, and a reader could no longer tell whether `OK` and `SUCCESS` really mean the same value. So I'll point every comparison at the single real member and leave the enum as it is. It is a mechanical swap of the right-hand side of each `r == ...` test. The phase numbers, the `GameHelper.Log` messages and the `FindFriendCheck` guard in the search path stay exactly as they are.

There are a dozen call sites in this file with uneven spacing (`r==`, `r ==Dalledex`), so a naive search on one pattern would miss some. I'll go through every coroutine callback in the file, not just the obvious ones. Only the success test changes. Checks against specific error members, such as the transfer menu's password-mismatch branch, must keep their own names. I'll also make sure no callback compares with the int value of the code, which would bypass the enum entirely.

The other screens need the same treatment in the same pass, or the build stays broken. That means `BingoMenuData` and the comment there that says only `OK` counts as success. It also covers the quest menu's keep-alive, quest load, ranking, event info, tutorial flag and bingo detail callbacks, plus the event coroutines in the `Dalledex` namespace, `TransferMenuData` and `ItemBox`. While in those files, other stale references surface. The quest menu uses `global::Dalledex.Model.Bingo.BingoType` where it probably should use `gv.BingoType`. The transfer menu sets `root_id` from a `STATETYPE` enum that probably needs to come from `TransferMenu_ROOT_ID` instead. I'll correct those as well and grep the remaining files for any leftover success spelling.

A test should drive one of these screens with a stubbed coroutine result. Returning the no-error code must move `State.Phase` from 1 to 2. Returning any other code must leave it off 2 and route to the error phase. For the search path, a success with an empty result list should still reach phase 2 without calling `FindFriendCheck`. A compile-level check that no `ErrorCode.Success`, `OK`, `SUCCESS`, `None` or `E_OK` reference remains would catch regressions cheaply.